Several flows in the app's login and settings area misbehave, and some only show up in the headless player. With a mandatory update, the update dialog still offers "later". Quitting from the exit prompt should close the app's network channels. A normal login should not pop a toast, and it should report the phone's location to the server. After a refused SMS code, the next countdown should tick once a second. Binding a phone should ask for a new password only on third-party (e.g. QQ) accounts. That password must then work for phone login.

Binding a phone ends in BindMobileDlg.RespondRequest. It stores the number, then opens the set-password dialog whenever WebManager.Instance().loginType is not "1". My worry is where that field gets set. It is probably filled only when the user logs in through the login dialog. After a restart the saved login runs on its own, so the field may be empty. A password account then gets asked for a password it already has. The login type is already saved in PlayerPrefs under "logintype", so I will read that instead. It survives restarts and matches how the automatic login at start decides what to do.

The QQ path is the other half of the same rule. A QQ account that binds a phone must still get the dialog. The password it sets must then let that phone log in by hand. To test this the player has to be able to type into the dialog. Its prefab entry in the player's table lists only the component, with no fields. I will add the two password inputs, InputFieldPwd and InputFieldPwdAg, the same way ChangePasswordDlg lists them. The test should check the "密码设置成功" toast. After a restart the saved QQ login should still go on, so the nickname is "qqer". After deleting "logintype" and restarting, a manual login with the new phone and password must land on the same nickname.

For quitting, the existing test should check that the loudspeaker client is connected before the confirm. After the confirm it should be disconnected, because OnApplicationQuit closes the channels. The player's command loop also needs to stop once EngineHost.QuitRequested is set. Otherwise it keeps reading commands after the app has ended. An explicit "quit" line is not the only way out.

The forced update case is small. With "ismust" set to 1 in the release data, the dialog shown after boot must not contain ButtonLater. The Update prefab entry already declares ButtonLater as a Button, so the assertion can see it when it is there. The update-now path still has to open the download URL.

The countdown case covers a refused code for a number that is already registered. After it, a second request for a fresh number must count down at the right speed. My guess is that the refused request leaves something behind, such as a running timer or a reset that never happens. The next countdown would then run faster than once a second. That cause still needs a look in the verification code base class. The test pins the result: ten seconds after the second request the register panel shows "50s", so the countdown probably starts at 60.

For location, the test sets UNITY_LOCATION to "31.25,121.5" and watches the server log. It expects "user <id> is at 31.25,121.5" and no toast after login. The variable must be cleared in a finally block so it cannot leak into other tests. Separately, the BearsPark control refers to GameMode.Single. That reference has to use the member SinglePlay before the project builds.